When a timeline game clip has no first-note timecodes, or its game has no loaded scores, the clip's settings are ignored. Mute and clip-in time on the clip do nothing, and the game runs as if it were not driven from the timeline. Every loaded game should take its clip's settings. The clip should still be repositioned only when scores and timecodes exist.

Right now, after `LoadHMA` returns, one guard wraps everything. The guard needs `loadedGame` to be non-null, `LoadedScores` to be non-empty and `firstActionNoteTimecodes` to be non-empty. Only inside it do I set `FromTimeline`, `GameEnum`, `Mute`, `DelayTime` and `ClipInTime`, and only there do I move the clip so the first note lands on its timecode. That ties two separate concerns together: a practice clip with no timecodes loads a game that never learns it is muted or where to start. The fix is to split the guard. Configuration should apply whenever `loadedGame` is non-null. Repositioning should keep the full condition, because it indexes `LoadedScores[0]` and `firstActionNoteTimecodes[0]`, which would throw on empty lists. I could instead relax the single condition, but then the repositioning would have to guard itself inside.

The test should drive the practice timeline with the game clip set to `mute = true` and `clipInTime = 0.5`, with no timecodes. It should wait for `GameInProgress`, then read the manager's current game and assert `Mute` is true and `ClipInTime` is 0.5. It should restore the clip's values afterwards.